The beacon countdown misbehaves when the trigger is activated more than once. Repeat activation can start a second countdown in parallel, and one hit of damage can reset the countdown several times. Each activation should give a single countdown and a single reset per hit.

Every time the trigger activates for an entity, it subscribes ResetBeaconCountdown to triggerEntity.damage.OnTakeDamage with +=. The comment says the handler stays attached across restarts and is only removed once the entity is no longer inside. So repeat activations stack duplicate subscriptions, and one hit calls the reset more than once. Separately, the branch that checks countdownCoroutine == null calls StartCoroutine(BeaconCountdown()) but throws away the returned handle. The field is probably never set along this path, so the guard never trips and each pass can start another BeaconCountdown.

The fix is to store the handle in countdownCoroutine and to unsubscribe the handler right before subscribing it. Unsubscribing a delegate that isn't attached does nothing in C#, so the -=/+= pair is idempotent. I prefer it to a tracking bool, which could drift out of sync with the event. Two things still need a look: whatever stops or finishes the coroutine must clear countdownCoroutine back to null, or the countdown could never restart. The exit path must still unsubscribe as well. A test should activate the trigger repeatedly, deal one hit, and assert that exactly one reset happens and only one countdown runs.